When a report that uses the built-in Word renderer, such as "Hard Constraints Report", runs through the Analyze command-line tool, no files are written. The tool just lists the outputs. Each file's report should be saved as a Word document in the given output directory, named after the report and the file, so that unattended runs produce something to keep.

Today the built-in-renderer branch in Analyze goes straight to ListOutputs(report.FinalOutputs), so nothing reaches the output directory. These reports render into Word themselves, one document per file, opened last. Rather than invent a separate export path, I do what the user does. I call report.DisplayReport() and fail with report.LastError if it returns false. Then I take the last FinalOutputs.Count documents from the Word instance, pair each with its output and SaveAs "<ReportName> - <DisplayName>.doc" in outputDirectory. I also set OutputFileName so the listing reports the saved path. This depends on no other documents being opened after the report's own, which is probably true in practice.

The test should run "Hard Constraints Report" with "Microsoft Word" on the sample into a fresh temp directory. It should assert exit code 0 and that the output names "Hard Constraints Report - sample.doc". It should check that the saved file's text contains "|Release|7|7|", then delete the directory.